When a guild shop purchase sends its reward by mail, claiming the rune box attached to that mail should put a drawn rune into the player's rune stock. The guild shop test currently stops at counting the mails, so this claim path is untested.

The guild shop test buys items, checks that the stock's item_cnt drops to 0 and that there is one "Guild shop" mail per ArrangeCount. It never takes anything out of those mails. So the flow through MailManager.Coroutine_GetRune, the mail holding a rune box that should produce a rune, has no check. If the server side or the client bookkeeping for that claim fails to land in Player_Info.instance.RuneList, nothing notices. Supporting this probably needs work outside this test, in the mail handling or the fake server responses, and that still needs a look.

For the check, I sum the count across all RuneList entries before and after the claim rather than looking up one rune id. The rune is drawn at random, so a specific id can't be predicted, and it may stack onto a rune already owned. The test should pin exactly one added rune (runes + 1) from the first "Guild shop" mail's mail_no. LobbyTests.Run should treat a refusal as a failure.